The managed-to-native bridge code for process values, cutters, commands and controls is hard to read and review. The native string parameters use unclear type names, and the helpers that read or release those strings have names that say nothing about what they do. Anyone tracing a setter or a child lookup has to work out what the opaque names mean before they can judge whether the code is right. I want the string types and helpers across this layer named for what they are: ATL's narrow CString and its base class. Behaviour must not change.

Today every string setter in this file takes a pointer typed as ATL.bw. Examples are ProcessValueSetName, the Control properties such as DisplayName, Description and HelpString, and ProcessValueSetValue. Each casts that pointer to ATL.bx and passes it to cls, then builds a new System.String from the returned buffer. The key lookups ProcessValueHasChild and ProcessValueGetChild follow the same pattern for the key. The code works, but nothing in these names says that the parameter is a narrow ATL CString, that the cast target is its CSimpleString base, or that cls just hands back the character buffer. It is unclear what the short names stand for, and a reader has to infer it from use.

What is needed is a consistent naming pass. ATL.bw becomes ATL.CStringA and ATL.bx becomes ATL.CSimpleStringA. cls becomes GetCString, and clu, which is used elsewhere to destroy a stored string, becomes CStringRelease. The shape of each method stays as it is. Each still copies the native text into a fresh managed string, so the managed objects never keep the native buffer. The casts to Cutting.Base, Cutting.Control and Cutting.ProcessDatabase.ProcessValue, and the CompositeProcessValue type check, are untouched.

I could wrap each setter in a shared helper that takes a CStringA pointer and returns a managed string, which would remove the repeated cast. That would mix a structural change into what should be a pure rename, though, and make review harder. The explicit cast to the base type also records that the buffer accessor lives on the base class. So I keep the call sites one-for-one and only change the names.

The rename cannot stay in this file. The same types and helpers appear in the cutter list code (GetCutter), in the command setters, and in the map-node teardown that destroys the value stored at offset 12. They also appear in the control child lookups and in the string-vector helpers DestroyRange, Deallocate and CopyBackward, where the 4-byte stride and pointer arithmetic stay the same but the element type changes. The struct declarations and the helper definitions themselves must be renamed too, and I still need to search the rest of the project for remaining uses of the old names so the build is clean. Since these methods are called from native code, the layout and calling signature must stay identical. Only the managed names change. The pointer size and the offsets such as the +4 handle field are untouched.

There are a few points to watch. The cast from CStringA to CSimpleStringA relies on the derived type sharing the base's layout at offset zero, which holds today under the old names and still holds after. Also, any reflection or interop tables that refer to these helpers by name probably need the same update. I will check for them rather than assume there are none.

A test should pin down that behaviour is unchanged. Setting Name, DisplayName, a unit field and Value through these entry points must produce the same managed strings as before, including an empty string. ProcessValueHasChild must return true for an existing key on a composite value and false on a non-composite one. ProcessValueGetChild must retarget the child handle for a known key. On the other side, a string vector destroyed through DestroyRange and map nodes torn down through the release helper must free each element exactly once.